Some local variable names in the painting code are opaque, such as `bff` in the save-path builder and `pm4` in the tile loader. Readers cannot tell what they hold. They should get descriptive names so the code is easier to maintain, and behaviour must not change.

`UserPaintingSavePath` builds its result in a local called `bff`. That local first holds either `deriv_info.SrcPath` (when `HasTemplate`) or a `GlobalTiles/` or `SrcPath_` prefix plus `name`. It is then prefixed with `superdir`, and finally joined to `Application.persistentDataPath` with a ".painting" suffix. Since it is a path relative to the persistent data directory, `rel_path` says what it is. In the tile loader, the 32-bit value read right after width and height is stored in `pm4`. It most likely encodes the tile's pixel format or type, so I'll call it `type`. I think it stays unused in the lines I'm touching, but I'll check the rest of that block before relying on that.

This is a pure rename. I'm keeping the `ReadInt32` call even though the value may be unused, because dropping it would shift the stream position and break the read of `pm_bytes`. I'll also make sure `type` doesn't shadow or clash with another local in that scope. Similar renames are going into other files at the same time. A test should confirm that saved paintings resolve to the same path and that existing files load the same as before.